The Traditionelle Thai-Massage page should show its price table: each duration in minutes beside its price in euros, under "Dauer [Minuten]" and "Preis [€]" headings. It should open from the shared navigation like every other page, so visitors can compare options before booking.

The page's render code probably hands the grid its rows and column content without naming the row type. The Syncfusion SfGrid component is generic in TValue, so something has to work TValue out from the data source. I add a small generic static helper, CreateSfGrid_0, in a TypeInference class. It takes the DataSource as IEnumerable<TValue>, which lets the compiler infer TValue at the call. It then opens SfGrid<TValue>, sets DataSource and ChildContent at the sequence numbers the caller passes, and closes the component. The home page gets the same helper. I place this one in a namespace named after this page so the two same-named classes do not clash.

I could write the concrete row type on the call instead, but that would make this page differ from the home page for no gain. The helper only passes these two attributes, so the column definitions have to come through ChildContent. A test should open /TraditionelleThaiMassage through App and check the rows: the header, then 60/40, 70/49 and 90/60.